The single-page listing editor no longer compiles against the current shared models. It still uses the old listing-status enum and the old item-specific name/value type. Both have been renamed or replaced elsewhere in the project. The editor needs to build again and keep its status narrative and item-specifics mapping working.

Today SinglePageEditor compares Listing.ListingStatus against ListingStatusEnum.Active.ToString() to pick the "Active on eBay" narrative. When it builds the request, it fills request.ItemSpecifics as a List<NameAndValue>, copying Name and Value from each entry in Listing.ItemSpecifics. Elsewhere the models have moved on. The status values now come from ListingStatusCodeType, and the request's ItemSpecifics probably expects ListingItemSpecific. BulkEdit is also being renamed in the same sweep (BulkEditGroupEnum.CommonFields, PriceChangeModeEnum.SetToSpecifiedValue and others). I am aligning the names rather than adding adapters or keeping the old types alive, so there is one vocabulary across the UI.

One edge case is that the status check compares strings. It only works if ListingStatusCodeType.Active.ToString() gives the same text that is stored in ListingStatus. That still needs checking, because a mismatch would quietly skip the "Active" narrative with no error. ListingItemSpecific should keep Name and Value properties, so the copy loop stays the same otherwise. A test should confirm that an active listing gets the active narrative and that item specifics round-trip their names and values into the request.